The night-mode interval fragment carries noise that the other settings fragments are also shedding. It casts Activity before registering its menu provider, and it converts the end hour a second time when building the saved-interval toast, unlike the start hour. Both should go so the code reads plainly, with menu behaviour and toast text unchanged.

In OnCreateView the fragment casts Activity to AndroidX.Activity.ComponentActivity only to call AddMenuProvider with ViewLifecycleOwner and the Resumed state. The AndroidX fragment's Activity is probably already a FragmentActivity, which derives from ComponentActivity, so the cast adds nothing. I'll call AddMenuProvider on Activity directly, as I'm doing in the options fragment and the sound fragments, where I also drop "Activity as MainActivity" before SupportFragmentManager. I'll confirm the base class and the Activity property type so this still compiles.

In the save handler, HourOfEndAutoNightTime is set from Convert.ToInt16 of _rangeSlider.Values[0]. The toast then wraps it in Convert.ToInt16 again, while HourOfStartAutoNightTime is interpolated as is. If that property is a short, which I should check, the second conversion does nothing and the formatted text stays the same. Nothing else should change: the range slider order, the state assignments and the toast wording stay as they are. A check should confirm that the menu still appears while resumed and that the toast shows the same hours as before.